Several local variables in the game board code are named in ways that mislead anyone reading them. A flag that reports whether every remaining creature is frozen is called as if it tracked the best level reached. The horizontal offset used to keep the tower menu on screen has a stuttering name. The size taken from the tower menu pallet sprite is named after the money label. Similar unclear or generic names appear in neighbouring game classes. These names should say what the values actually hold, so the code is easier to read and maintain. Gameplay behaviour must stay exactly as it is now.

In the method that loops over gameCreatures, the local bBestLevelReached starts as true. The loop skips destroyed creatures and works through the rest, and the method returns the flag at the end. From the surrounding checks and the return value, the method is really asking whether all live creatures are frozen. The old name points a reader at level progression, which has nothing to do with this loop. Renaming it to bAllFrozen fits the logic, and it changes only the identifier: the initial value, the loop and the return stay the same.

In the tower menu placement code, fExtraXTraValue starts at zero. It grows when half of fWidthThusFar would push the menu past the left edge (fWidthThusFar / 2 greater than ptLocation.X). It shrinks by the overshoot when ptLocation.X plus half the width goes past 800. Each menu child's X position is then shifted by it. fExtraXValue describes that plainly. It is read and written in several places, so I have to rename every one of them, or the build fails. Separately, szMoneyLabel actually holds pTowerMenuNormal.BoundingBox.Size, the pallet's size, and is used to drop the money label by half the pallet's height. szPallet matches what it holds and what the nearby comment calls the menu pallet.

I am choosing local renames over anything structural, such as pulling the screen-clamping math into a helper or replacing the literal 800. This work is meant to be readability-only. Changing the clamping logic would add risk to menu layout on the same pass. The same approach applies to the neighbouring classes, which have placeholders like num, num2, cCSprite, cCSize and MenubarBottomPosition. Those become names such as bulletCount, healthDecrement, boardSize and menuBarPosition, with each one checked against what it holds.

Since the names are all local, nothing outside these methods should need to change, though I'll still build to confirm nothing else referenced them. No behaviour is meant to change, so the useful checks are regression checks. The all-frozen test should return the same result for a mix of frozen, unfrozen and destroyed creatures. A tower menu opened near the left edge, near the right edge, and above and below Y 340 should land in the same place as before. The money label's offset under each tower icon should also be unchanged.